The options form opens with the Layer Width and RA Spread fields empty, so a fresh run does not give a usable CBD chart out of the box. Both fields should start with sensible defaults, 1.0 and 15. The chart's x positions should then follow the layer width, one unit per layer.

On `OptTT`, `_txLayerWidth` and `_txRASpread` are set up with name, size, tab index and alignment, but no `Text`. A user who runs the calculation without typing into them gets whatever the code does with an empty string. That is probably a zero or unparsed width, which leaves the `_chCBD` series' x values meaningless. The run test only checks that `Series1` has more than 10 points, so it never notices this. I could add a fallback wherever the values are parsed. I would rather set the defaults in the form's initialization, so the user sees the values being used and can edit them. I put "1.0" on `_txLayerWidth` and "15" on `_txRASpread`. I still need to check how the width is parsed under a culture that uses a comma as the decimal separator.

In the test, I want to pin the x spacing, not just the point count. With a width of 1.0, `Points[10].XValue` should equal 10. This assumes the series starts at zero and steps once per layer, which I still need to confirm in the charting code. If that check holds, it catches both a missing default and a wrong step size. The later precision check on `_txPreBasal` should still pass unchanged.